The test suites locate the build output and project root by assuming the current application domain's base directory is the folder holding the test DLLs. When the tests are launched from a runner that lives elsewhere, that assumption fails: the site, zip and program files are looked up in the wrong place and the tests break. They should find their files wherever the runner is started from.

Right now MainWindowTests, WebZipTests, SiteServer, ProgramRun and WebTests all build their paths from AppDomain.CurrentDomain.BaseDirectory, all but WebTests stepping up one or two levels to reach the output or root folder. MainWindowTests also copies every file in that directory into a fresh temp folder before starting the server. All of this is correct only when the domain's base is the test output folder. A runner that hosts the tests in its own domain, or runs from its own install folder, reports its own directory instead. Then the relative climbs point at unrelated folders, and the copy loop picks up the runner's files, not ours.

The thing that reliably sits in the output folder is the test assembly itself, so I'll anchor each path on Path.GetDirectoryName of the declaring type's Assembly.Location. I'll use the type each class already defines rather than a shared helper, which keeps each file self-contained. One caveat: if a runner shadow-copies assemblies, Location points at the copy, so that setting probably needs to stay off; this needs a look. A test should pin down that the resolved roots contain the expected site and program files when the tests are launched from outside the output folder.